When fetching the site configuration fails, the method still hands the half-filled response object back to its caller instead of signalling that nothing usable came back. Separately, the China-region check throws whenever the OS reports no CountryCode, so it ends up returning false even when the time zone clearly says China. Failed fetches should be plainly distinguishable, and a missing country code should let the time-zone signals decide. WMI objects should also be released properly.

In the fetch path, when an error message comes back, the code logs it and returns siteConfigurationResponse, which is whatever partial object exists at that point. A caller can't easily tell that apart from a real configuration. Returning null on that error branch makes the failure explicit. Callers of this method probably need a look to make sure they null-check rather than dereference the result. The note below that branch says the two settings are written only after a successful fetch, and returning early keeps that true.

In the China detection, countryCode comes from the first Win32_OperatingSystem instance's CountryCode, split on '|'. If that property is null, the null-conditional leaves countryCode null, and countryCode.Equals("86") throws. The catch then returns false, so the time zone comparisons never run. Switching to the static string.Equals(countryCode, "86") treats null as simply "not 86". Evaluation then falls through to the StandardName checks for "China Standard Time" and "中国标准时间". The comment needs updating to match. While here, I'll dispose the ManagementObjectSearcher itself rather than only its collection, and dispose the ManagementBaseObject taken from First().

Tests should cover these cases. A failed fetch returns null and writes neither setting. A null CountryCode with a China time zone yields true rather than false. A null CountryCode with another time zone yields false without throwing. "86|…" still matches on the first segment. The empty-collection branch should behave as before.